In the locale-fixing loop, the tuple element named `envDefault` holds the installed locale used as the last fallback for `textLocale` and `audioLocale`. The name suggests an environment default and misleads anyone reading the fallback chain. It should be renamed so it says what the value is. Behaviour must stay exactly the same.

The loop walks `requiredSettings`, which pairs "textLocale" and "audioLocale" with `locale.Text` and `locale.Audio`. For each setting it does not skip, it picks a replacement. First it uses the selected language's locale. Failing that, it takes the last non-blank existing value. As a last resort it uses the tuple's second element. The comment already calls that last source "the installed locale", but the variable is `envDefault`, which hints at an environment variable or some built-in default. I want the name to match the comment, so I'm renaming it to `installed`. It is only a local deconstruction name, so the only other use is the final `??` in the replacement expression. Nothing outside the loop refers to it.

This fits a broader cleanup of unclear names, such as `V`, `Pe`, `legacy` and `root` in other files, and it changes no logic. The fallback order and the enGB-to-enUS normalization stay as they are. So do the duplicate collapse and the appended SET line. Existing tests of the Config.wtf rewriting should pass unchanged. It is still worth having one where neither a selection nor a usable existing value is present, to confirm the installed locale is written.